Several report test classes each define their own private helper that looks up a report action by its caption. These copies are identical and sit in the tournaments, global, users and club games tests. Because of the duplication, any change to how an action is found has to be made in every file, and the copies can drift apart. The lookup should live in one shared place that all report tests use, and the tests should behave exactly as they do now.

Today this tournaments test class has a private static Action(ReportContext, string). It walks report.Descriptor.ActionTree, keeps the IAction entries and returns the single one whose GetCaption() equals the caption. The same one-liner appears word for word in the Global, Users and ClubGames test classes, and probably in other report tests too. The tests already share a ReportSteps helper with ReloadUntil and OpenServerExplorerReport, so that is the natural home. I'll move the lookup there as a public static Action with the same signature, then change each call site to ReportSteps.Action.

I could instead put it in a base class or write an extension method on ReportContext. But the tests don't share a base class, and a static helper matches how ReportSteps is used now. The behaviour must stay the same. Single() must still throw when no action has the caption, or when two do, so a wrong or duplicated caption still fails the test loudly. It must not silently pick the first match. Every file that had the private copy needs that copy removed. If one is left, a call without the prefix still compiles and keeps the duplication alive, so I'll search for the pattern across the test project. No new test is needed. The existing action-state and run-action tests cover the lookup, and they should pass unchanged.